Paging on the deduction list is not private to the user. When someone else on the same form and quarter runs a search or a Show All, my next press of Next can show pages from their list instead of mine. Each user's Next and Previous should keep walking the list that user last asked for, whatever other users search for in the meantime.

The list's Next button has to rebuild a page from the last search's criteria or results. Someone else's search reaching into my pages suggests that state is probably kept somewhere shared, perhaps statically or at application level, rather than with the user's page or session. I need to find where the search and Show All handlers store what Next reads, and keep it per user. The fix belongs in the page code and these tests only pin the behaviour down. Another option would be to make Next re-run the search from the page's own text boxes. But the branch buttons carry their own criteria, so the saved state itself has to stop being shared.

For the tests, a second browser opens the same form for Quarter2 alongside this page. In the branch test I open it before granting the ABConcept licence, because opening the page under that licence would ask for a lump-sum deductor the demo data lack. After Show All Branch gives page 1 of 2 over 13 rows, the other user's Clear must leave my Next on "Showing 11-13 of 13 [Page 2 of 2]". A separate test clears my list, lets the other user search for "ravi" between 5000 and 12000, and expects my Next to return 602 and 601 with "Showing 11-12 of 12 [Page 2 of 2]".